When a Focus QC control sample file is imported, the loaded QC control records the path of the file the user picked, not the copy placed in Datafiles. If that original is later moved or deleted, the control points at a missing file. The loaded control should refer to the Datafiles copy. A failed import should leave no stray copy behind.

Right now the import checks that the destination in Datafiles does not already exist. It then calls QCSampleHelper.LoadQCControlFile with the caller's filePath and copies the file to destFile only when the returned contents string is empty. So the control that gets loaded into the application data remembers the external source path, while the copy we keep sits unreferenced.

I'll reverse the order. I copy to destFile first, then load from destFile, so the loaded control carries the Datafiles path. Since the copy now exists before we know the load succeeds, I have to clean it up on both failure paths. If LoadQCControlFile throws, I delete destFile and rethrow. If it returns a non-empty message, I delete destFile before throwing the FileLoadException, which still names the original filePath. The Resources using looks unused here and can go. A test should check three things: after a good import the loaded control's path equals destFile; after a failed load destFile is gone; and after an exception the file is gone and the exception propagates.